In Settings › Miscellaneous, if a user changes the initial result list kind to another value and then back to the value it had when the page opened, the change back is not saved. On the next start the app shows the intermediate choice. The user's final selection should be what persists.

The view model listens for InitialResultListViewKind changes. It saves only when the new value differs from _originalInitialResultListViewKind, which is captured when the page opens. The first change (Today → Last 30 days) differs from that snapshot, so it is saved. The second change (back to Today) equals the snapshot, so it is skipped. Storage still holds "Last 30 days". The guard should compare against what is actually stored now. I'll read LocalstorageService.GetInitialResultListViewKind() on each change rather than the snapshot. That still avoids a redundant save when the page first binds the stored value. Refreshing the snapshot after every save would also work, but it adds state that can drift again.

A test should reproduce the round trip across a restart. Log in, tap "Last 30 days" and then "Today" in the Miscellaneous tab, and dispose the session. A new AppSession on the same server and device should then log in to "All results ‐ Today". It is probably worth checking that nothing else reads _originalInitialResultListViewKind before keeping the field.